Several identifiers in the payment code are misspelled or meaningless. The token helper and its result type say "Payent" instead of "Payment". The MPay retry helper says "WebSerice". The ATH metadata builders use a local named "xx". These names make the code hard to search and read. They should be spelled correctly and describe what they hold, and behaviour must not change.

The view-model base class has a protected method, GetPayentTokenWithInactiveHandler, that returns a nested protected class PayentTokenResult. That class carries Success, ForcedLogout, the session ID, the token and MobileAuthSessionID. The typo spreads to every caller, such as the ATH payment view model, which stores the result in a local also named payentTokenResult. Searching for "Payment" misses all of it. I will rename the method, the nested class and the local variables to the "Payment" spelling. The logic and the property names stay exactly as they are.

This is only a rename, so every reference has to move with it, or the build breaks. The ATH view model calls the method and reads the result's properties, so it must change too. Other view models that derive from this base probably call it as well, and I need to search the solution for every "Payent". In the same pass, I will rename RetryWebSericeMethod to RetryWebServiceMethod in both MPay service classes, at the definitions and at each call site. I will also replace the "xx" locals in CreateMetadata1 and CreateMetadata2 with metadata1 and metadata2. No new tests are needed. A clean build and the existing tests passing are what confirm that nothing changed in behaviour.